A battle test that drops footmen next to the hall sometimes hangs or fails. If the footmen destroy the other buildings first, the hall falls last and the battle ends at 100%. After that the attack HUD's bag count never reads "1". The test needs to pass reliably however the battle ends, while still checking that the hall's drop is recorded and collected.

Right now the test waits for hall.IsDestroyed(). It then waits for the bagItemCount label under UIRoot/Camera/AttackViewInterface to read "1", and then calls OnSurrenderConfirm(0). That sequence assumes the battle is still running once the hall is down. When the footmen take the other buildings first, destroying the hall ends the battle. The end report replaces the attack HUD before the label updates, so the wait never finishes. Calling surrender on a battle that has already ended probably makes no sense either.

I'll let the wait finish on either of two conditions: scene.AttackView.IsBattleEnd() or the label reading "1". Checking IsBattleEnd first also keeps the test from looking up the label after it may be gone. The label no longer proves anything in the end-of-battle case, so I'll assert directly that GetBattleDropItems() contains an item whose belongBuildingUid matches hall.id. I'll call surrender only if the battle hasn't ended. The later wait for GetDropedItems().Count == 1 stays as it is and should hold on both paths, so it's worth confirming that the end-of-battle path still collects the drop.